The support-building code is hard to read and maintain because many calls go through helpers with opaque names. In SingleSupport, for example, the current support profile comes from Workspace.ons(), the serialization depth goes through SerializationHelper.yce and ycd, and vector operations go through dir.abvm(), abxn() and abup(). Nobody reviewing ComputeDirection or BuildBeamPoints can tell what these return without digging elsewhere. We want these call sites to read by what they do, with behaviour left exactly as it is. These helpers are shared by the tree, tube and generator code as well, so the renaming should be consistent project-wide.

SingleSupport leans on several helpers whose names say nothing. The constructor falls back to Workspace.ons().SupportSingleSetting.CreateInstance() when no settings are passed. Attach and Detach follow the base serialization with SerializationHelper.yce(bqe, PropertyCount) and ycd(bsx). ComputeDirection projects the direction with abvm(), takes abxn() of that projection, and finishes with abup(). From the usage, abvm() is the XY projection, abxn() its length, and abup() normalisation: the custom-angle branch divides the horizontal length by the tangent of the angle to get a height, and the other branch compares atan(Z / horizontal length) against -60 degrees. I am renaming these to GetSupportProfile, WriteDepth/ReadDepth, Xy, Length and Normalized.

I am renaming the helpers themselves rather than wrapping them in local aliases inside SingleSupport. TreeSupport, TubeShape and SupportGenerator call the same members: ons(), yce/ycd, abum(), abup(), opb() in TubeShape, and on the generator side onv(), ood(), onk() and the bounding-box accessors. Local wrappers would leave two names for one operation. A rename keeps a single vocabulary. The 3D vector's abum() and the 2D vector's abxn() both become Length(), which works as long as they sit on different types. One thing to watch is that direction.abup() in TubeShape discards its result. If Normalized() returns a copy, the new name makes that line look like a no-op, so I rename it like the others and note it. SerializationHelper.yby and aaoi() are left alone for now.

Nothing numeric changes. The 0.5f fallback for X, the -0.88f Z clamp, the -60 degree threshold and the radian constants all stay as they are. Every rename has to land across all callers in one go or the build breaks, so I need to search the whole project for each old name. A test should check that ComputeDirection returns the same unit vectors as before for a custom-angle case and for the steep and shallow branches. It should also check that an Attach/Detach round trip of SingleSupport and TubeShape still reads back the same side count and settings.